Several import/export model classes name their wrapper-element constant after some other class. Examples are a project-configuration name in the available-component model and a generic "breaker" name in the circuit-breaker models. This misleads anyone reading the XML read and write code. Each constant should be named for its own element, and the XML format must stay exactly the same.

In the available-component model, the constant mc_ProjectConfiguration holds "availablecomponent". ReadXml passes it to ReadStartElement after the id/version header, and WriteXml passes it to WriteStartElement after writing that header. The name looks copied from a project-configuration class, and the same mistake appears in the selectable-catalog-part and extra-requirement models. The design, external-load, and heater-set breaker models all share the vague c_Breaker. I'll rename each constant to match its element: mc_AvailableComponent here, and c_DesignCircuitBreaker and the like elsewhere. The existing prefix style stays, so this remains a pure rename.

Only the identifiers change. The string values stay byte-for-byte the same, so files already exported still read, and new exports are unchanged. Each constant is private to its class, so there are no outside references, but I still need to update the reader and writer uses in each file together. A round-trip test per model should check that WriteXml output contains the same wrapper element name as before and that ReadXml accepts it.